Two things go wrong in the view template window. It can auto-select a recommended template that the active type filter hides, so the selection is invisible. And after switching to another document, results computed for the previous document linger. Selection should respect the filter, and switching documents should start fresh.

The recommended-template logic looks up the preset for the current discipline and active view type. It then searches `_templates` for it, which is the full list regardless of filter. If the type filter hides that item, the window still selects something the user cannot see. I'll search `Visibles()` instead, so a hidden or missing preset both lead to the early return. I'm assuming `Visibles()` reflects the current filter, as its name suggests, but it still needs a look.

On document change, `_doc` and `_service` are replaced and levels reloaded. Nothing resets `_plan`, `_filas` or `_pisosTexto`, which probably hold a plan, rows and floor text derived from the old document. I'll null and clear them before `LoadLevels` so nothing stale survives or gets applied to the wrong document. Tests should cover two cases. With a filter hiding the recommended preset, no item is selected. After a document switch, the plan and those collections are empty.